The Monopoly Party Train win meter needs two fixes. It never plays the particle effect meant for each celebration level. The paying-out sound also cannot tell a free spins win from a base game win. Each celebration tier should get its visual on the meter, and the sound should fit the game mode.

Right now the bang-up handler picks a sample index, and it calls PlayPayingOutSound whenever that index is not -1 outside free spins, or when it equals 4. The call passes no context, so the sound routine cannot know whether free spins are running. I'll pass bDoingFreeSpins through. PlayPayingOutSound's signature and any overrides or other callers still need a look so they accept the flag. The condition for playing the sound stays exactly as it is.

For the meter visuals, I'm adding a small protected HandleWinMeterCelebrations that starts the particle system in pWinMeterParticleSystems for iCurrentCelebrationLevel. It guards that the level is at least 0 and below NUM_CELEBRATION_LEVELS, and that the entry is non-null, because some levels probably have no effect. I still have to find where to call it once the celebration level is set, and where the array gets filled. Tests should check that nothing starts for level -1, an out-of-range level, or an empty slot, and that the correct one starts for a valid level.